When only absolute deflection limits are active (no L/n control), a beam with a loaded right overhang does not report that overhang as the governing location. The maximum-deflection span and support indices should point at the right cantilever when its tip deflection governs.

In the branch for absolute cantilever limits, the code computes CantileverRatioAux_B, _C and _D. Each is the larger of Deflection[row, 6] and Deflection[row, 7] divided by the matching AllowCantilever_delta limit. That max tells me how bad the worse overhang is, but not which side it is on. AuxAllowC_R, the right-side ratio for criterion C, is never assigned in this branch, so it probably stays at zero or an old value. The later selection of K_maxDeflectionLT and KSupp_maxDeflectionLT then probably never picks the right cantilever. I still need to check how the L/n branch handles this and how AuxAllowC_R is read later.

I will keep the max-based ratios as they are, because other checks may rely on them. I will set AuxAllowC_R from Deflection[8, 7] alone over AllowCantilever_delta_C. A zero allowable would divide by zero here, the same way the existing ratios do. The test loads only a right cantilever of length 4 and sets every limit to 1, with interior and cantilever L/n control off. It should pin K_maxDeflectionLT to 7 and KSupp_maxDeflectionLT to 2.